The cash-flow statement data access class carries context attributes that match neither each other nor the rest of the data access layer. Its layer is tagged `ServerLayerType.DA`. Its session mode and transaction mode both say "Avarage". Its select methods use the exception verb `Use`. Sibling classes spell each of these differently again. I want this class to declare the same layer, session, exception-verb and transaction settings as the other data access classes. That way exception context, session handling and transaction participation behave predictably, and a reader can tell what each read-only query expects.

The class `DACashFlowStatement` is a `ContextBoundObject` decorated with `ExceptionContext("帳票", "DAREP", ServerLayerType.DA)`, `LoggingContext` and `SessionContext(SessionMode.Avarage)`. Each of its public query methods carries `MethodException(ExceptionVerbType.Use)` and `TransactionSupport(TransactionMode.Avarage)`. Those methods are `SelectCalculationDataFromJournal`, `SelectCalculationDataFromCashFlowAdjustedJournalData`, the include and exclude variants of the annual-update journal select, and the annual-update adjusted-journal select. All of them only build a where clause and read rows back; none of them writes.

The problem is vocabulary drift. Across the data access layer the same concepts are spelled many ways. The layer appears as `DA`, `Data`, `AccessLayer` and `DataAccessLayer`. The session mode appears as `None`, `Unused`, `Nothing`, `NotSupported` and "Avarage". The verbs appear as `Use`, `Standard`, `Normal`, `ToNone` and `UseHandler`. "Avarage" in particular is a misspelling, and whether it maps to any real intercepting behaviour is unclear. I'll check the enum definitions, but what I want is one canonical set that the interceptors understand.

The canonical set is `ServerLayerType.DataAccess` for the layer and `SessionMode.FullAuto` for the session. Generic reads take `ExceptionVerbType.Execute`. For the transaction, the sibling classes use `TransactionMode.Supported` for ordinary access, and I'll use that here too. I considered `Required`, which the internal-transaction calculation class uses, or `RequiresNew`, which the tax report keeps. Neither fits: these methods are pure selects and should join a caller's transaction if one exists rather than force one. `Supported` expresses exactly that. I'm not switching to the more specific `Select` verb either. The other report-style classes in this group use `Execute` for their aggregate reads, and matching them keeps the "帳票"/"DAREP" classes consistent with each other.

The class-level strings "帳票" and "DAREP" stay as they are, and so does the `LoggingContext` attribute. None of the query bodies changes. The blocking logic in the journal select is untouched: it only applies when `condition.MgrBu.Type` is `MgrBuConditionType.GroupMgrId` and `IsMgrGroupAndOverParameterCount` is true. This class is one of many being normalized at the same time, so the other data access classes get the same treatment. I should also search for any remaining uses of the old member names. If the enums still define them, they need to be removed or marked obsolete so the drift doesn't return.

A useful test is reflection-based. For `DACashFlowStatement` it should assert that the `ExceptionContext` layer is `DataAccess` and the `SessionContext` mode is `FullAuto`. For every public method carrying `MethodException` and `TransactionSupport`, it should assert the verb is `Execute` and the mode is `Supported`. Running the same check over all data access types would catch regressions elsewhere. A behavioural test should also confirm two things: a select called inside an open transaction participates in it, and the same select called without one still runs.